Core has no shared way to take a fully independent copy of an object graph, such as a search criteria object with nested settings. Code that edits a working copy can end up changing the source it came from. Provide a deep-copy facility whose copies share no references with the original, and cover it with a test.

Copying criteria-style objects by hand, or with a shallow member-wise clone, leaves nested objects shared between source and copy. Then setting something like General.BranchId on the copy also changes the original. I want one helper in Core that copies any serializable graph. Serializing into a MemoryStream with DataContractSerializer and reading it back does that with no per-type code. I prefer it to reflection-based cloning because serialization already knows how to walk the graph. A null source returns default, so callers need no guard. The catch is that the type has to be serializable, marked [Serializable] or [DataContract], and the summary comment should say so.

For the test I define a nested Criteria with an [Serializable] Inner class. It mixes a public field (Cancel) with auto-properties, including a nullable int and a string padded with trailing spaces. After the copy is made, the test changes BranchId on the copy. It then asserts that the copy kept Cancel and the exact Ident string with its trailing spaces, and that the source's BranchId is still 7.